The car logo in Form55 is loaded from a fixed path on drive J:, so on any machine without that share the image fails to load. The logo should come from the program's own Images folder, and that folder path should be reliable wherever the program is installed.

Today SplashScreen1 sets Img_PATH by appending "\Images" to ProgFolder_PATH. Form55 ignores that and calls Image.FromFile on a hard-coded "J:\Utilities\Icons&Photos\ToyotaIcon.ICO". So Form55 is tied to one machine's mapped drive. Img_PATH is the natural home for images, so Form55 should build its path from Img_PATH and "ToyotaIcon.ICO". I join the two with IO.Path.Combine rather than string concatenation. Image.FromFile hands the path to GDI+ exactly as given, so I want a clean separator.

Img_PATH itself is built the same way, with Combine, for consistency. If ProgFolder_PATH already ends in a backslash, plain concatenation gives a doubled one, and Combine avoids that. The ToyotaIcon.ICO file probably needs to be copied into the Images folder of each install. Otherwise FromFile throws. A test should check that Form55 shows the logo when only the Images folder holds it. It should also check that Img_PATH comes out right whether or not ProgFolder_PATH has a trailing separator.